The SK42↔WGS84 conversion does not round-trip. Taking a point from SK42 to WGS84 and back does not return the original coordinates once rotation parameters are set. Also, finding the seven transform parameters from two matching points gives wrong rotations, and wz is never computed at all. Both directions should undo each other, and the two-point solver should recover the parameters that produced the points.

The reverse Cartesian step (the one that subtracts dx, dy, dz and uses 1 − m) takes out the shift and the scale, but its rotation terms have the same signs as the forward rotation, so it rotates further instead of back. Since the other terms are already inverted, I flip the sign of each wx, wy and wz term. That makes the reverse step the small-angle inverse of what I take the forward XYZSK42toXYZWGS84 to be, though I should check that against its code. In ParamsSysBy2Coord, the a1 numerator subtracts L1.Y·L1.Z instead of L1.Y·L2.Z, a2 is a sum that matches no rotation, and wz stays untouched. I will treat each angle the same way: the rotation about one axis comes from the cross term of the two baseline vectors, projected onto the plane normal to that axis, divided by the squared length of L1 in that plane. I then add the matching a3 for wz.

The test should take a real BLH point through BLHSK42toBLHWGS84 and BLHWGS84toBLHSK42 and get the same point back, to five decimals in degrees and two in height. It should also move two points of one parallel by known parameters and recover all seven values. On a parallel L.Z is zero, so the YZ and ZX denominators rely only on the Y and X differences. Both must be nonzero, so the chosen points differ in both X and Y.